The scene-building helpers create many UI objects: tweens, toggles, the loading bar, the info windows, the shop, the tip, the car park UI, the mini map and its tracker, the drive controls, the page selector and its buttons. Each call spells out the same long form to give the object a RectTransform and fetch its component. The page selector is built a different way again, gaining its RectTransform only after it has been created. I want UI objects built one consistent way, with a RectTransform from the moment they are created, so the builder is shorter and easier to read. The scenes it produces must not change.

Right now the builder has a general `Go(name, parent, params Type[] types)` that makes a GameObject with the listed components, probably parenting it when a parent is given, plus `Add<T>` for a single component. Every UI object that needs a RectTransform skips `Add<T>` and writes `Go(name, parent, typeof(RectTransform), typeof(X)).GetComponent<X>()` in full. That covers UITween via `Tween`, Toggle via `Switch`, ImageSlot, InfoWindowsCtrl, Shop, Tip, CarParkUICtrl, LightButton, MiniMap, MiniMapPointTrack, DirCtrl, AxisTouchButton, SceneButton and ChangeOrderByZ. The same pattern appears more than a dozen times.

PageSelect breaks the pattern. It is made with `Add<PageSelect>`, and then `select.page.gameObject.AddComponent<RectTransform>()` runs afterwards, which relies on Unity swapping the plain Transform for a RectTransform after the object already exists. It probably works, but it is the one place where the RectTransform arrives late. I want it created the same way as everything else, before its Content child is parented under `select.page.transform`.

My plan is a sibling to `Add<T>` that passes `typeof(RectTransform)` and `typeof(T)` to `Go` and returns the component. It keeps the same optional parent, so root-level objects like InfoWindows, popShopInMenu, FirstTip and ChangeOrderByZ still call it with just a name. RectTransform goes first in the type list so the object is a UI object before the behaviour is added. I considered making `Add<T>` always add a RectTransform, but that would quietly turn non-UI objects like Loading, ImageNumberFontData and the scene's plain components into UI objects. I also considered detecting UI types by reflection, which is more machinery than a second named helper. Objects with several extra components, such as the BuyCashButton with Image and Button, stay on `Go` because the helper covers only the single-component case. `Label` stays on `Add<Text>`. Text probably pulls in its own RectTransform, but that needs a look rather than an assumption. The helper comment should say what the new form is for.

Some edge cases. Several call sites cast `transform` to RectTransform right away: `((RectTransform)b.transform).anchoredPosition` for the scene buttons, and `track.currentTransform = (RectTransform)track.transform`. Those casts only hold if the object has its RectTransform by the time they run, and the helper guarantees that. UITween relies on this too. Its static methods, which in the same change now go through a shared lookup by tween name, call `GetComponent<RectTransform>()` in `SetTweenHide`, so a tween built without a RectTransform would break there. For PageSelect, the order changes slightly: the RectTransform now exists before the component is added rather than after. The component probably does not care, but I'll check that its setup doesn't depend on that order.

Nothing else has to move with this. The helper is private to the builder, and every caller keeps the same name and parent arguments, so the hierarchy and object names stay as they are. `Go`'s signature does not change, so the remaining direct uses keep working.

A test should build each affected scene and asset and check a few things. Every converted object, the PageSelect in particular, should have a RectTransform as its transform. The names and parents should be unchanged. The existing casts to RectTransform should succeed. The scene buttons' anchored positions should be `i * pageWidth`, and `track.currentTransform` should be the tracker's own transform. Hiding a named tween should snap it to its hide position.